When there is no branches list, a command that carries delivery details under some spellings, such as deliveryAddr2, deliverAddress3 or deliverAddr1, creates no default branch, so those details are silently dropped. Every delivery address line should trigger the default branch under every spelling, the same way the other aliases already do.

The trigger check for the default branch runs HasArapCommandAny over a fixed set of names. The set is uneven. For line 1 it has deliveryAddress1, deliverAddress1 and deliveryAddr1 but not deliverAddr1. For line 2 it has only deliverAddr2 and deliveryAddress2. Lines 3 and 4 have only the "delivery" forms. So a command whose only delivery data sits under a missing alias, for example deliveryAddr2 or deliverAddress4, fails the check, and no branch is built. That fits the comment, which says only the listed names trigger the branch.

I'll make the list regular. Every line 1 to 4 gets all four forms: delivery/deliver crossed with Address/Addr. I'm keeping postcode, contact and branchCode as they are, and I'm leaving phone, email, mobile and tax fields out on purpose. The lookups inside the block probably use their own alias lists, and I still need to check that they read the same spellings; otherwise a triggered branch could come out with empty address lines. Tests should pin down two things. Each alias alone yields a branch with code "HQ". Phone-only or email-only input yields none.